When I schedule work with user data of a type more specific than the scheduler's base user-data type, the responses the scheduler publishes only carry the base type. Subscribers that want to react to one kind of scheduled item, for example by filtering the response stream by the more specific user-data type, cannot do it, because every response is built against the base type no matter what was scheduled. Each response should keep the concrete user-data type it was scheduled with. The current and next planned times it reports must stay as they are today.

Right now the scheduling method takes user data typed as TDerivedUserData, but it only stores it in the item's UserData property, which is typed as TUserData. When the timer fires, TimeElapsed builds each response as a new ScheduleResponse<TUserData> from elapsedItem.UserData. By then the derived type argument is gone, so every response comes out typed against the base, and a type check on the response stream never matches the derived type.

The derived type is known only at scheduling time, so it has to be kept at that point. I could make the stored item generic, but the items are kept together and handled uniformly in TimeElapsed, so that would mean a non-generic base plus subclasses. I could also build the generic type through reflection at fire time, but that is slower and loses compile-time checking. The simplest choice is to store a factory delegate on the item. It closes over userData and builds a ScheduleResponse<TDerivedUserData> from the current and next times. The result is cast to IScheduleResponse<TUserData>, and the output list becomes a list of that interface. That cast probably depends on IScheduleResponse being covariant in its type parameter. I need to confirm that, and also check that whatever consumes the output list accepts the interface rather than the concrete class.

All three places that add a response go through the factory. These are the reschedule branch, which passes the plan's next time, the completion branch, which passes null, and the exception branch, which also passes null. The observer notifications stay as they are. The closure captures the same userData that is assigned to UserData, so the two cannot drift apart.

Tests should schedule an item with a derived user-data type and assert three things. The published response is an IScheduleResponse of the derived type. It carries the same user-data instance. Its current and next values match in each branch: a recurring plan gives a non-null next time, a finished plan gives null, and a plan that throws gives null. A base-typed item should still produce a response of the base type.